Today the only place that enforces the group rule is the Profibus DP master group dialog. It rejects a slave in a group whose sync or freeze mode the slave's GSD file does not support. A project can still reach that state some other way, and then it builds without complaint. Building an application should report every such slave as a configuration error, so the mistake is caught before download.

The group form already holds the logic I need. GetMasterGroupSettings reads the master's groups along with their freeze and sync flags. GetSlaveGroupSetting returns the slave's group byte. GetSupportedModes reads from the slave which modes its GSD file supports. The problem is that all three are private instance methods, so the only way to use them is to create the form. A build-time check should not need a UI object. Copying the three methods into the check would make two versions of the rule that could drift apart. I would rather make them internal static, which means they must not use any form instance state. I still need to confirm that in their bodies.

The new compile check hooks into late language model creation. It considers only slaves under the same host device as the application being built. For each slave it combines the freeze and sync needs of every master group whose bit is set in the slave's group byte, counting group number n as bit n-1, and it reports sync and freeze as separate errors. A test should cover a slave in a sync-enabled group without sync support, which must produce an error. It should also cover a slave in no group, which must produce none.